Several API wrapper methods build their request body in a local variable named `json`, even though the content is a URL-encoded form string of the kind "personaid=...&usuario=...". Anyone reading the code reasonably assumes a JSON payload is being sent. Separately, the method that loads the cities of a department keeps its result in a list named `departamentos`, although it holds `Ciudad` objects. Both names mislead readers and invite mistakes, such as someone "fixing" the body to real JSON. I want these names to say what the values are. What gets sent and returned must stay exactly the same.

Right now each of the personal-information calls does the same thing: CrearActualizarCorreo, CrearActualizarTelefono, CrearActualizarDireccion and CrearComponentesDireccion. They build a string named `json` by joining key=value pairs with "&". Some values go through WebUtility.UrlEncode, such as the email, the address text and the address components. Others are joined in raw, such as the ids, the phone number, usuario and registroestado. The string is handed to ApiRequest.Solicitud with ApiRequest.Post, and the reply stream is parsed with JObject.Parse. Nothing in that string is JSON. It is a form-encoded body. The only JSON involved is the reply.

That is why the name is wrong. Seeing `json` passed into Solicitud, a reader would expect a serialized object and might start checking content types or escaping against JSON rules. I'll rename it to `data`, which is neutral and accurate for a form payload. I considered `formData` or `body`. `data` is short, though, and the same pattern shows up in the messaging wrappers (enviarSms, enviarCorreo) and in CrearSugerencia, so I'll use the same name in those files too. A name that matches everywhere makes a later grep for the pattern useful.

The cities lookup has a second naming problem. It sends "departamentoid=" plus the id with ApiRequest.Get to Ciudad/CiudadesDepartamento. On HttpStatusCode.OK it reads the "Data" array from the body into a List<Ciudad>. Before the OK check it creates an empty list, and it returns that list when the status is not OK. The list is called `departamentos`, almost certainly carried over from the department-list method the comment points to. I'll rename it to `ciudades` and rename its query string to `data` for consistency. The empty-list-on-non-OK behavior, and whatever the catch block returns, stay as they are. I'm only renaming.

I'm deliberately not touching behavior in this pass, even where the code tempts me. The telefono method does not UrlEncode personatelefonoprincipal. The Crear* methods never look at the status code and simply parse whatever comes back. Those are separate concerns, and the inline comment already documents the status handling. Mixing fixes into a rename would make the change harder to review and could alter what the server receives. Every concatenation and every call argument must stay the same apart from the variable name.

There are no real edge cases, because these are local variables. Renaming them can't clash with fields or parameters unless a method already has a `data` or `ciudades` in scope. I need to check each touched method for that before compiling, and check that no lambda or later line still refers to the old name. The multi-line string in CrearComponentesDireccion needs care, because only its first line carries the declaration. The messaging file and CrearSugerencia get the same treatment in the same change so that no `json` naming is left over for form bodies.

Testing is mostly about showing nothing changed. A good check captures the request body each wrapper passes to Solicitud and confirms it is byte-for-byte what it was before, with the encoded fields still encoded and the order unchanged. For the cities method, a test should confirm that an OK reply with a Data array returns those cities, and that a non-OK reply still returns an empty list rather than null. A clean build is the minimum bar, since a missed rename shows up as an unresolved identifier.